When the hero leaves through a door with an empty level name, nothing is saved today, and the log shows "CheckLevels: failed, Id == null". The game still loads the next level, "level-2-cave", so the save should record that level and let progress survive a restart.

Today, in the C13 scenario, the hero leaves through a door whose level name is "". The loader still moves on to "level-2-cave", which is what Loads shows. The save step, though, gets a null Id, so CheckLevels fails, logs "CheckLevels: failed, Id == null", and nothing is written under "Levels". The cause is probably that the save code uses the door's empty name where it should use the level that actually comes next in the list. I would rather resolve the empty name to that next level than skip saving or only silence the log.

The test for this case needs updating. It should no longer expect that error. Instead, it should check that new SaveDataRepository().GetAll().Levels[0].Id is "level-2-cave". It should still confirm that only the hero leaves, that the enemy does not, and that exactly one load happens. The save path in the door or level flow still needs a look to find where the next-level name is resolved.